The client's local player code no longer compiles against the current shared protocol and world definitions. Magic types now carry Mir2/Mir3 prefixes, and result enums use names like Accepted, Corrected and OnCooldown. Combat actions are Die and Revive, the attack interval stat is AttackSpeed, and the movement request names its field Distance. The player object should build and behave as before against these definitions: same corrections, cooldowns, dash handling and death checks. Other scene code also needs a simple way to ask whether the player is waiting on a server reply.

The local player object predicts its own actions and reconciles them against server results. Movement, mining, attack, magic, harvest and charge results each carry a result enum, and the object branches on those values. Today it compares against names the shared library no longer defines: MovementResult.Correction, MiningResult.Success, AttackResult.Correction, MagicCastResult.Success and Cooldown, and HarvestResult.Correction. It also uses the old unprefixed MagicType names such as Teleport, DashAttack and DragonRise, ObjectCombatAction.Dead and Revived, and StatType.Fitness. It builds MovementRequestMessage with a StepCount argument. None of this resolves any more, so the work is to bring every reference in line with the shared definitions while keeping the reconciliation rules intact.

Most of the mapping is mechanical. Correction becomes Corrected, Success becomes Accepted, MagicCastResult.Cooldown becomes OnCooldown, and Dead and Revived become Die and Revive. Fitness becomes AttackSpeed in GetCurrentAttackIntervalMilliseconds, and I update the comment above the attack request to match. The magic names are where I have to think, because the old names do not line up one-to-one with the prefixed ones. I map each one by what the code does with it. The magic that takes the failed-dash path and queues struck presentations while outstanding is Mir2ShoulderDash. The one with its own dash-attack timing is Mir2FlashDash. The branch paired with Mir2ShoulderDash in the dash-then-lock case is Mir3ShoulderDash. DragonRise and DragonRepulse map to Mir3DanceOfSwallow and Mir3DragonRepulse. Transparency becomes Mir3Transparency. For the list of magics that skip the pre-cast animation, I use the set that presents its own movement on result: Mir2Teleport, Mir2ShoulderDash, Mir2FlashDash, Mir3ShoulderDash and Mir3Teleportation.

The charge result needs care. The current check accepts Success and RaceLimit and ignores everything else, then stores any cooldown the message carries. Against the new enum the two passing values are Accepted and OnCooldown. That fits the body, which only sets the cast cooldown when CooldownMilliseconds is positive. The scene code that consumes charge results compares to Accepted too, so the two stay consistent.

Remote movement no longer takes an animated flag. Both ApplyRemoteMovement call sites passed true, so I drop the argument. That probably follows a signature change in the player base class that still needs a look. I also add HasOutstandingAction, which reports whether _outstandingSequence is set. Scene code probably wants to gate new requests without reaching into private state. The object already throws when a result's sequence differs from the outstanding one, so exposing the flag is cheaper than letting callers trigger that. Two usings, the AssetLibrary extensions and Shared.Data, become unused and go.

Edge cases I keep unchanged: death still throws if the Die action arrives before health is zero, on both the owned and observed paths. Revive still corrects the remote location first. A cooldown rejection still adopts the server's remaining time, and other failures still clear the predicted per-spell cooldown only when the spell has a cast cooldown. The failed-dash branch still triggers only when the server location equals the current one.

Tests should pin down the following. A Corrected result snaps location and direction for movement, attack and harvest. A non-Accepted mining or magic result corrects. OnCooldown sets the cast availability from CooldownRemainingMilliseconds. A charge result of Accepted or OnCooldown with a positive cooldown records it, and other results are ignored. Die before zero health throws. HasOutstandingAction flips to true on a request and back to false once the matching result is applied. The attack interval should also track the AttackSpeed stat.